If the database can't be reached when the buyer details screen opens, the screen still comes up blank, and pressing Save writes those empty defaults over the buyer's real record, so the details are lost. The failed load should be made visible, and a screen that never loaded must not be able to save over the buyer.

The buyer form sets cBuyer.CustomerID, calls LoadCustomer, and fills the fields through MoveObjectToForm only when ErrorReturn comes back empty. When it isn't empty, nothing happens. The error stays hidden, the fields keep their defaults, and cmdSave still works. The user sees what looks like an empty buyer, and one click on Save overwrites the stored record with blanks. I could try reloading or blanking the form, but the smallest fix is in that same branch: show cBuyer.ErrorReturn in a MessageBox and turn off cmdSave. The user then knows the load failed, and the defaults can't reach the database. Even if the database comes back while the form is still open, Save stays off. The user has to reopen the screen to get real data.

For the test, I move the .vdb3 file away before opening the buyer screen from the customer tab, so the load fails. In the shown-handler I put the file back and click Save, then close. Because the file is back, a save that wasn't blocked would really reach the database. FormKit.AnswerMessages handles the message box. Afterwards ContactFirstName for CustomerID 1 must still be "John".